If a player quits the steak kitchen partway through its introduction tutorial, the tutorial's leftover state carries into the next visit. The level can then come back blocked, with customers held or the ovens not responding. Quitting a tutorial midway should leave the level fully playable on the next start, without the tutorial appearing again.

GamePlayTutorialController keeps its tutorial state in static flags, and these outlive the scene. PlayIntroductionTutorial clears only isTutorialActive, isComboTutorialActive and isTrashTapActive. A kitchen-specific flag such as isSteakTutorialActive, set while the steak bin step is running, therefore stays on after QuitPanelOKClicked. It probably keeps gating input and customers on the next load. I'll clear every kitchen flag there, including breakfast, steak, bisque, cheesecake, coffee, fish, green and the others, instead of patching only the steak path. Breakfast has the same failure mode.

The test harness has a related problem. GameRun's NewLaunch resets only GamePlayTutorialController's bools, so static state elsewhere can leak between runs and hide or cause failures. It should restore every static field to its first value and copy collections rather than share them. The test should run the steak bin step, quit, replay Level71, and then check three things: SteakIntroTutorial is inactive, a customer wants steak, and CakeOven1 is tappable.